In the download manager, the code that confirms plain HTTP and the code that resolves an overwrite each repeat the same three-part test for "this item is stopped and waiting for this specific confirmation". The duplication invites the two checks to drift apart. I want a single shared definition of that condition, with no change in behavior.

Right now ConfirmInsecureHttp and ResolveOverwrite both open with the same guard. They return early unless there is no active run, the item's Status is NeedsConfirmation, and its Confirmation matches the kind that method handles, InsecureHttp or Overwrite. The only difference between the two is the ConfirmationKind. If someone later adds a condition, or another confirmation kind arrives, each copy has to be edited by hand, and that is where the checks could quietly diverge.

I'll pull the condition into a private static predicate, WaitsFor, that takes the item, the nullable Run, and the kind. Each method then bails out when that returns false. The predicate goes next to the other private helpers such as Requeue. It doesn't touch instance state, so it can be static. Both call sites still run inside the Act callback, so whatever serialization Act provides probably still applies. The logic has to stay identical: run must be null, and both comparisons must hold. Existing tests should pass unchanged. Useful cases to pin down are calling either method on a running item, on a stopped item with a different confirmation kind, and on an item with a matching kind, which should requeue or resolve as before.